Several in-game test classes each carry their own private copies of the same small helpers: menu lookup, quest entry lookup and AC action creation. The copies have already started to drift. I want one shared home for them so the tests stay consistent and easier to maintain.

Right now HudTests defines its own static Menu<T> and Entry helpers. ScenesTests, BrainPuzzleTests, InteractionTests and InGameTests carry near-identical copies of Menu<T>, Entry or Act<T>. They have already diverged. BrainPuzzleTests' Act<T> takes a required setter and calls it without a null check, while ScenesTests' version has an optional setter. Some Menu<T> copies spell out Galnovo.UIManager and others don't. The static Level class already holds Load and Run for these tests, so it is the natural place for the lookups. I'm moving Entry, Menu<T> and Act<T> there as public statics, with Act taking an optional setter and invoking it null-safely. Each test class then adds a using static for Level.

HudTests keeps Shown, which only it uses. With using static, any class that still defines a same-named static would shadow the shared one. I need to check that every copy is gone. Menu<T> in Level uses plain UIManager, and I should confirm that it resolves to Galnovo's. Level.Load is also losing its reflection-based reset of PopupEvent's static state, along with its System.Reflection import. Tests that relied on that reset need a look. No new test is needed here: the existing suites still passing with the shared helpers is the check.